The add-in's static helper class has several misleading names that make it harder to read and search. The public merge method is spelled "MergeRocords", so anyone looking for "MergeRecords" misses it, and the same typo appears in a comment and in the logged error text. A combo box parameter carries a leftover "2" suffix, a local variable holding several record nodes reads like a method name, and checkSignedIn declares variables as empty strings only to overwrite them at once. I want these names and declarations cleaned up, the one caller updated, and no change in behaviour.

The class is mostly static helpers. checkSignedIn declares loginDtls and uName as empty strings, then overwrites them with AppConf.GetValue for "//authtoken" and "//uid", returning false early when the token is empty. SetModuleSelected takes a ComboBox named Module_Combo2, selects the saved module if it is still in Modules, and otherwise falls back to index 0. The custom view paging code stores the record nodes in a variable called getRecordNode, which reads like a method and hides that it is a list. The merge entry point is MergeRocords, the typo is repeated in the comment about TempSaveAs, and it shows up in the error text passed to AppFolderConstants.WriteError.

None of this is a bug in behaviour. The trouble is readability and searchability. The misspelled public method is the one that matters most: someone grepping for MergeRecords finds nothing, and the log entry "Error in MergeRocords" won't match a search for the correct spelling either. So I'll rename the method, fix the comment and the log text together, rename getRecordNode to recordNodes, and drop the stray "2" from the parameter. In checkSignedIn I'll declare each string where it gets its value. uName is still only read after the early return for an empty token, so the order of calls to AppConf.GetValue doesn't change.

I could keep a forwarding MergeRocords method marked obsolete so that outside callers keep compiling. That seems like more than this needs. The form that runs the merge calls AddInLoader.MergeRocords with mode 2 after downloadTemplate in merge mode and with mode 1 otherwise, and I'll switch both calls to the new name. I still need to search the rest of the solution, and any add-in manifests or string-based lookups, for the old spelling before I drop it outright. Anything that filters logs for "Error in MergeRocords" will also need updating, because the message text changes.

Edge cases are few, because logic stays the same. The parameter rename in SetModuleSelected is invisible to callers that pass the argument by position, but I should check for any caller that names the argument. The new name also must not shadow a field or property called Module_Combo anywhere else in the class. That needs a quick look, since an instance field with that name would be confusing even if the compiler accepts it. The fallback still sets SelectedIndex to 0, which throws on an empty combo, as the comment already notes. I'm leaving that alone.

A test should pin down that behaviour is unchanged. checkSignedIn returns false when the stored auth token is empty. SetModuleSelected picks the saved module when it exists and index 0 otherwise. Paging still moves the start index by 50 per step and rebuilds the grid rows. MergeRecords is reachable under its new name with both mode values the form uses. A build of the whole solution is the main check that no caller still uses the old name.